The accounts-payable integration refuses the wrong scopes. When project allocation is configured, it still rejects accounts at scopes 21, 24, 25 and 26 and lets 19, 20, 22 and 23 through. Without project allocation, it does the reverse. Integração Financeira cannot run for companies that use project allocation with labour-type accounts. The check should be inverted: with allocation, accept 21/24/25/26 and refuse 19/20/22/23; without it, refuse 21/24/25/26.

In fCargaCtaEstr, after the account-structure loop, two flags decide the refusal. Contva marks scopes 19, 20, 22 and 23, and contvl marks 21, 24, 25 and 26. Today Contva triggers a refusal when CTLib.CT_TipoRateioProjeto = 0, and contvl triggers one when it is not 0. So the comparison on each branch is backwards relative to what the scopes require. The messages name each group of scopes and are not about the direction, so the fix is to swap the two comparisons and leave the texts alone. Only one branch can fire, since the tests on CT_TipoRateioProjeto are mutually exclusive. A -1 return still leaves the arrays loaded. The comment above the block currently states the wrong rule and needs to be corrected to match.

Tests should set CT_TipoRateioProjeto to a non-zero value, as the main window probably does from module option 6/13. With a scope 25 account, the run should complete. Its details should land on the account and class of the person's labour type, and the payroll rows should be marked integrated. With a scope 22 account, the only dialog should be the refusal under the program's title, with no "Rotina concluída", and no FICHAFINANC_DETALHE row should have finProcMovIntFin = 1. Callers that handle -1 probably need a quick look.